The partial module modMain fails to build because many of its fields, such as USE_ACE_ELSE_JET, isStartExchange, cnt_timer, cnt_seans, hiddenTx and isDebugMode, are declared in more than one of its files. Each field should be declared exactly once, keep its initial value and keep its documentation comment, so the module compiles and readers see one definition.

Every file contributing to modMain has its own block of field declarations, and they overlap. In this file the "Public Declarations" region declares USE_ACE_ELSE_JET, isStartExchange, cnt_timer, cnt_seans, hiddenTx and isDebugMode without initializers. Another part declares the same names with values: False for the flags, 0 for the counters and "// " for hiddenTx. VB treats duplicate members across partial parts of one module as a redefinition error. The same applies to PARAM_VERSION, fbanks, ClientCount, pathWork, cJob, mLockObj, bFlagTimeDog and last_path. They are probably declared again in another part, but I need to confirm that for each one before I drop it here.

I keep the copy that carries the initializer and delete the bare one. That way the starting values stay as they are instead of falling back to defaults. The XML doc comments on USE_ACE_ELSE_JET, cnt_timer, cnt_seans and hiddenTx move onto the surviving declarations so no documentation is lost. The other partial files get the same treatment.

The test is a clean build with no duplicate-definition errors. It should also confirm that hiddenTx still starts as "// " and isDebugMode starts as False.